The tower dungeon floor slot list item still calls the shared goods-icon, amount-text, icon-creator, object-pool and friend-popup helpers by names and enum values they no longer have, so it does not build with the rest of the UI. Other screens, including the achievement, tower reward and point market popups, are being moved onto the same shared API. This slot should follow. It should look and behave as it does now: the reward icon and amount, the boss portrait, the pooled user and friend buttons, and the nested friend-list popup.

Today the slot does five things that depend on outside helpers. On reward floors it asks TWGoodsTypeInstance for an extra-small goods icon through get_goodsicon with ITEM_UISIZE_TYPE.XS, parents it under the reward icon transform, and writes the amount with get_amounttext using AMOUNT_DISPLAY_TYPE.SHORT. For every floor it builds the boss portrait under "Frame/Boss" through TPOIconCreater.Create with TPO_TYPE.UNIT. When it tears down or refreshes, it hands the user button and the two friend buttons back to TWObjectPoolManager through ReleasePoolObject, keyed by their prefab paths. Its friend handler opens TowerNestedFriendListPopupState through CreateState.

The cause is the shared layer, not this file. Its method and enum names have moved. Neighbouring screens already call CreateGoodsIcon and GetTextItemAmount, and they read NotificationType, AchievementInstance and point market members under new names. So this class is one of the callers left on the old surface. The fix is to point each call at its current name and keep the arguments and flow unchanged: get_goodsicon becomes CreateGoodsIcon with ITEM_SIZE_XSMALL, get_amounttext becomes GetTextItemAmount with NUMBER, UNIT becomes HERO, ReleasePoolObject becomes ReturnPoolObject, and CreateState becomes ShowFriendListPopup.

I could instead add thin wrappers that keep the old names. That would hide the drift and leave this file out of step with the other popups, which are dropping the old names. It is simpler to use the shared names directly. The prefab path strings must stay exactly as they are, because the pool presumably keys on them. Acquire and return also have to agree, so I should confirm that wherever these buttons are fetched from the pool still uses the same paths.

The risks are in the value mappings, not in the method names. I need to check that NUMBER formats an amount the way SHORT did, because a large reward could go from an abbreviated form to a full number, or the reverse. I need to check that ITEM_SIZE_XSMALL gives the same footprint as XS inside the reward frame. The boss icon type worries me most. Bosses come from UnitSys.GetUnitInfo, and I should verify that HERO resolves bossUnit.resource to the same atlas and sprite that UNIT did. If it doesn't, bosses render blank or wrong at the 178 x 116 size. I also need ReturnPoolObject to keep the release semantics: the object is deactivated and queued for reuse, with no destroy. The null checks before each return and the nulling afterwards stay as they are, so calling teardown twice is still harmless.

There may be more of this elsewhere. The same old names probably appear in other tower dungeon screens and in the parts of these classes I haven't touched yet. A project-wide search for get_goodsicon, get_amounttext, ReleasePoolObject, TPO_TYPE.UNIT and CreateState should find the rest, so the build fails once in one place instead of file by file.

For verification, a floor that carries a reward should show the extra-small icon and the amount text, and the existing comment says that is every fifth floor counted from stageIDX 0. Other floors should hide "Frame/Reward". A test should check that the amount string for a representative value matches what players saw before. It should check that the boss sprite loads for several boss units. It should check that scrolling the list repeatedly gets the user and friend buttons back from the pool without duplicates or leaks. Finally, tapping the friend area should open the nested popup with the floor number and the filtered friend list.